When a horizontal list's content is exactly as wide as its viewport, auto-scrolling to a selected element can produce an invalid scroll position and misplace or break the list. This happens in the armor, weapon and own-game menus. Equal widths should simply stay at the start, since there is nothing to scroll.

The armor menu's scroll code moves the element's position to its left edge. It then divides by contentholderSize.x minus rectSize.x and runs the result through Mathf.Clamp01. The comment says a zero or negative divisor is fine because Clamp01 pins the result. That holds for a negative divisor, and it holds for plus or minus infinity. It fails for 0/0: if the edge offset is also zero, the result is NaN, and Clamp01 probably lets NaN through because both of its comparisons are false. That NaN then goes into horizontalNormalizedPosition. So the comment is wrong about the equal-width case.

I will add a guard that returns 0 when the two widths are exactly equal, and keep the existing clamp path otherwise. An exact comparison is enough, because only an exactly zero divisor is a problem; near-equal widths give large finite values that clamp cleanly. I could try to filter out NaN after the division, but that hides the cause. I will also fix the comment.

The weapon menu and the own-game menu use the same formula, so they need the same guard. A test should check three things: equal widths give 0 rather than NaN, narrower content still clamps, and wider content gives the same ratio as before.